The main form no longer matches the renamed device types. It still switches on the old FactoryDeviceType names, so it doesn't compile. When a device is detected, transceivers should open the receiver configuration page and both dash-button variants should open the button-box page. The language-switch restart should also work again.

FactoryDeviceType now has WeAssistTransceiver, WeAssistDashButton2T and WeAssistDashButton5T. In the device-detected handler, the main form still branches on Receiver, GenerationOneButtonBox and GenerationTwoButtonBox, which no longer exist. I'm mapping WeAssistTransceiver to LoadConfigureReceiverPage and both dash-button types to LoadConfigureButtonBoxPage. That mirrors how FirmwareRepository and ToolBox pair the same values. I'm keeping the switch as it is and not adding a fallback. Any other type should still throw NotSupportedException out of the handler, as the comment there says.

After the language change, the restart calls Process.Start(Environment.ProcessPath). I'm switching it to Application.ExecutablePath, the WinForms path of the running executable. That fits the form, since Localization already relies on Application.ProductName. The language is still saved before the second instance starts. A test should check that each of the three device types reaches the right page and that an unknown value still throws.